Comparing a map object's state against the values of `MapObject.State` currently needs an explicit `(int)` cast everywhere, as in the quest hint code. That is noisy and easy to get wrong. State checks should read directly against the named states without casts.

Right now `QuestHintAction` compares `StateId` on `BreedingPlaceMapObjectModel` and on the nearest view's model against `(int)MapObject.State.Wait` and `(int)MapObject.State.ReadyForBuilding`. The casts are there because `StateId` is an int and `MapObject.State` is probably an enum. The cave-readiness filter decides whether the breeding choice dialog opens, and the speed-up hint depends on the `ReadyForBuilding` check, so these comparisons must keep meaning exactly the same. I want the comparison itself to accept the named state directly. The likely route is to make `MapObject.State` a type with implicit int conversion or int constants, in another file, rather than retyping `StateId`, which would ripple into storage and serialization. Here I only drop the casts. The local `int stateId` in the hint code stays an int, so whatever `State` becomes must still compare against a plain int.

Every other `(int)MapObject.State.X` use across the project still needs a look. Switch statements matter most, because `State` members can't serve as int case labels unless they are int constants. A test should confirm that a cave whose `StateId` equals the Wait value still counts as ready and that other states do not. It should also confirm that `ReadyForBuilding` still triggers `ShowMapObjectView` with the speed-up button.